When a gamer signs out and then signs back in, the sample service still holds their old in-memory user data from before the sign-out, and the app should not. A returning user should start fresh, with no leftover state from the earlier session.

Today the sample repository keeps a `users` dictionary keyed by gamertag and never removes anything from it. `OnXboxLiveUserSignedOut` is subscribed but has an empty body, so a signed-out user's `SampleUserModel` stays around. On the next sign-in the stale model is reused. The straightforward fix is to drop the entry for `obj.GamerTag` in that handler. `Dictionary.Remove` simply returns false for an unknown key, so signing out a gamertag that was never added, such as "Offline", needs no extra guard. The doc comment on `users` currently says users are never removed, so it has to change to match.

The authorization service's `RemoveAuthenticatedUsers` also needs a look. Without Xbox Live access it loops over the signed-in gamers rather than over the repository's own entries, so it can miss users who are already gone. It should iterate over the repository's authenticated gamertags instead. The sign-out test should then assert that `AuthenticatedUser` is null after returning to the sign-in page. After signing the same gamertag back in, it should wait for a non-null `AuthenticatedUser` on the landing page and check `IsNewEula`.